The query screen in Production.UI has three problems. Filtering by handler (经办人, cmbjbr) or by document group (单据分组, cmbdjfz) puts the condition on the wrong table, so these filters fail or return the wrong rows. The "show picture" context-menu item does nothing useful, because it calls the double-click handler without saying which cell is selected. In the row-filtering loop, rows that fail the check are never added to the grid but stay in the backing DataTable, so the table and the grid disagree. All three should behave correctly and consistently.

The query builder appends a condition for each filter according to the chosen operator: 等于, 不等于, 包含 and 不包含. For the handler combo and the document-group combo it builds conditions on tb_01.s06 and tb_01.s09. The surrounding query probably aliases the header table as tb_205, and s06 and s09 are the fields for handler and group there. That is why these two filters reference the wrong table. I'll change all eight format strings to tb_205. SqlText escaping and the operator handling stay as they are. The default branch still adds nothing. I should still confirm that tb_205 is joined in every query path that reaches this code.

menu_Showpic_Click calls Dgv_CellDoubleClick(Dgv, null). The handler probably reads e.RowIndex or e.ColumnIndex, so a null argument either throws or skips the work. I'll build a real DataGridViewCellEventArgs from Dgv.CurrentCell. When no cell is selected I pass -1 for both indexes. I prefer this to copying the handler's logic into the menu click, because the two paths should stay identical. I still need to check that the handler ignores a negative row index rather than indexing Rows with it. A test should cover clicking the menu with a selected row (the picture opens) and with no selection (nothing happens, no exception).

In the loop near the end, each DataTable row is checked and bOk decides whether a grid row gets added. Rejected rows are skipped but left in dt. If other code maps grid row indexes back to dt rows, the indexes drift after the first rejected row. I'll remove rejected rows with dt.Rows.RemoveAt(i), then decrement i and continue, so the next row, which shifts into position i, is still checked. This only works if the loop is an ascending index loop whose bound is re-read from dt.Rows.Count on each pass. I need to verify that, and make sure no earlier foreach holds an enumerator over the same table.

For tests: a table where some rows fail the check should end with dt.Rows.Count equal to the grid row count, and each grid row should line up with the dt row at the same index. Cover consecutive rejected rows, since that is the case where a missing decrement shows up, and a rejected last row, where a bound that is not re-read shows up. For the filters, check that each operator produces a condition on tb_205.s06 or tb_205.s09 and that the query runs.